The level menu's arrow-unlock effect still calls the old sound and process-type names, which no longer fit the revised sound catalogue and motion API. When a new episode is revealed it should play the catalogue's "menu shows new episode" sound and drive its page-dot refresh through the current process mode.

Right now OnStartProcess unlocks the right arrow and refreshes the page dot with MoveableProcessType.Synced. It spawns a star scatter just in front of the arrow button and plays SoundType.ArrowUnlocked. The sound catalogue is being reorganised around the moments players hear, and MoveableProcessType is being reduced to Process and Skip. So this file has to move onto the new names along with the other fx renders. I'm choosing Process because this reveal animates in sequence. It is not an instant snap, which is what Skip stands for. MenuShowNewEpisode describes the arrow unlock correctly, since the arrow opens the next episode.

The star scatter and its z offset stay exactly as they are. I'm adding a using for DataBaseLib so that SoundType resolves, the same way the sibling sublevel-state and score renders do. It still needs a check that no other callers refer to ArrowUnlocked or Synced. A test should confirm that the unlock plays the new sound once and that the page dot animates instead of jumping.